When a room is opened for editing, its levels checklist can keep checks left over from a previously edited room. Saving a room can also take its floor from the current grid selection instead of the floor the room belongs to. Both should reflect the room being edited.

When a room is loaded for editing, the code sets chbOnKayisSinaviIcinKullanilsin from mekan.isONK. It then calls SetSeciliSeviyeler to turn the comma-separated mekan.isONKSeviyeleri back into checked items. The comment already admits that existing checks are not cleared and that it depends on the form having been reset. If a different room was opened before, its levels leak into this one. Calling cmbSeviyeler.ClearCheckedItems() just before SetSeciliSeviyeler removes that dependency. I prefer this over clearing inside SetSeciliSeviyeler, because that method might probably be used elsewhere for additive checking, and that still needs a look.

On save, KatID is built from gridKat.SelectedValue. That can be null, or it can point at another floor if the grid selection changed. I switch to SelectedKatID, which is already stored alongside SelectedMekanID. I need to confirm SelectedKatID is set whenever a room is created or edited.

Tests should cover two cases. Opening room A and then room B shows only B's levels. Saving after changing the grid selection keeps the stored floor.